Several render requests, such as camera-only re-renders and close-ups of a selected crop, have no fixed wording for what is sent to the image model. The same is true of some labels shown to users: the choice that leaves a specification row to the model, the group for photos no room lists, and the lines of the project settings summary. I want all of this text defined once, next to the existing new-angle prompt and approved-angle instructions. That way prompt assembly and the summaries use identical strings, and wording changes happen in one place instead of drifting.

`ProjectRenderWorkflow` already holds the shared text for the render modes. `Modes` lists `Concluded`, `NewAngle`, `Model` and `ExpandFrame`. `NewAnglePrompt` is a public Portuguese instruction for rendering a new view from a reference. `ApprovedAngleInstructions` is a long internal system instruction describing the senior V-Ray artist role, which references and lighting to use, and what to avoid. After these comes `Load(folder)`, which reads `workflow.json`. The record has no text yet for a request that changes only the camera, for a faithful or non-faithful close-up, for the specification and room labels, or for the settings summary keys. Any code that needs those strings would have to write them inline, and copies would diverge.

I want to add them here as `internal const string` values, each with a short doc comment saying where it belongs. The two existing prompt strings are `static readonly`. For fixed literals, `const` fits better: the values are known at compile time and can be used in switch cases or default parameters. Making them `internal` keeps them off the public surface, so the inlining that comes with `const` cannot leak into another assembly. I am not converting the existing fields, because `NewAnglePrompt` is public and other code may bind to it.

The content follows the current split by language. The scene prompts the model reads as user text stay in Portuguese, like `NewAnglePrompt`. These are the interior and exterior close-up prompts and the crop label. The contracts that tighten behaviour are in English. For camera-only requests, `ExactCameraStyle` says the approved render sets the look and only the camera changes. `CameraOnlyGeometryInstruction` is meant to be appended after `ApprovedAngleInstructions`, telling the model to take geometry and camera position from the new capture and never copy the reference's framing. For faithful close-ups, `ExactCloseUpGeometryContract` restricts the image to the selected crop without inventing objects. `FreeChoice`, `UnsortedRoom` and the five settings labels (`BaseIdeaLabel`, `FirstReferenceLabel`, `PreviousLabel`, `LogoLabel`, `ReferenceLabel`) cover the user-facing side.

There are edge cases to keep in mind when these get wired in. If `FreeChoice` ends up as a stored value that code compares against to mean "the model decides", renaming it later would silently change how saved projects are read. The same risk applies to `UnsortedRoom` if a user names a real room "Unsorted", since the two groups would probably merge. The close-up prompts differ only in "interior" and "exterior", so the caller must choose explicitly and not by default. Nothing in this file uses the new constants yet. The builders that assemble camera-only and close-up requests, and the settings summary, still need a look to switch over to them.

Once they are in use, tests should pin the exact order of the camera-only system instruction: `ApprovedAngleInstructions` first, then the geometry instruction, with the style line opening the user prompt. Tests should also check that exterior captures get the exterior close-up prompt, that faithful close-ups include the geometry contract and the crop label before the crop image, and that the settings summary prints one line per label.